When a download's file name has no extension (no dot in it), the dialog does not save it to the desktop under that name. It should keep the name as given, report it in the completion message, and add "(1)" to the end on a repeat download, just as it does for names like "x.zip".

In frmDownload, the extension handling declares fileName without a value. It only fills it in when InStr finds a dot in SaveasFilename, where Split breaks the name apart and the last part is taken as the extension. A name with no dot skips that branch, so fileName stays Nothing. The saved path and the "文件名" message are then probably built from an empty name. The smallest fix is to start fileName as SaveasFilename. The dotted branch still overwrites it, and the dotless case falls through with the full name and no extension. I prefer this to adding an Else branch because it keeps the existing split logic untouched.

I will extend DownloadIsSavedOnTheDesktopAndARepeatGetsANumber to loop over two served files, name & ".zip" and the bare name. Each is downloaded twice. The expected second names are built as the base plus "(1)" plus Path.GetExtension, which gives "name(1)" for the bare file. For each download the test should check the Label2 text, check that the bytes on the desktop match what the server sent, and check that the dialog closes itself after pumping.